The helper that converts a scale's tick width into pixels keeps its result in a local variable named as if it were a tick length. Anyone reading the method to understand tick sizing has to stop and check which dimension is meant. Separately, the marker-shape builder passes fixed XAML literals through a string-formatting call with no arguments, which suggests placeholders that do not exist. Please tidy both so the code says what it does. Computed pixel widths and the markers produced for each shape must stay exactly as they are now.

The helper takes a fractional `tickWidth` and a scale. It seeds a local with that value, works out a `length` that depends on whether `scale.Gauge.Type` is `GaugeTypes.Circular`, multiplies the local by `length`, divides by 2 and returns the result. The comment above it describes the value as a width scaled by the size along the length axis. The local, though, is called `tickLengthInPixel`. A reader who sees a "length" variable next to a separate `length` term can easily think two different tick dimensions are being mixed. The variable holds a width at every step, so I'll rename it to `tickWidthInPixel`. The arithmetic, the circular and non-circular branches, and the return statement stay the same.

I'm limiting this to the local's name. The method's own name, its parameters and its callers are already about width, so nothing else needs renaming. The variable is declared and used only inside this method, so the rename can't reach other code. I'll make sure both the declaration and the final assignment and return pick up the new name, because any place I miss would fail to compile rather than quietly refer to something else.

The second cleanup is in the switch that builds a XAML string for each marker shape. Three cases build a `Path` and one builds a `Rectangle`, and each wraps its literal in `String.Format` with no arguments. Formatting does nothing useful here. It only suggests there are substitution slots, and it adds a parse step for every marker built. The literals are fixed: their sizes, fills, strokes and path data are hard-coded, and the comments explain that `Stretch="Fill"` rescales the geometry anyway. So I'll assign the literal directly to `shapeString`.

I also considered keeping `String.Format` and adding arguments so that properties like Height, Width or StrokeThickness could be set from outside. That would be a real feature, not a cleanup, and nothing in this switch needs it today. If configurable markers are wanted later, that can be designed properly, and I'd rather not leave empty format calls in place as a hint toward it.

The one way removing `String.Format` could change behavior is with brace characters. A literal containing `{` or `}` would either throw a FormatException or have doubled braces collapsed when formatted. I checked the four literals: they contain escaped quotes, namespace URIs, commas, decimal path coordinates and the letters M, L and z, but no braces. The strings passed on to the XAML reader are therefore identical character for character. Should a markup extension such as a binding ever be added to one of these literals, plain assignment is actually the safer form. The `break` statements and the rest of the switch stay as they are.

Since neither change should affect behavior, tests should pin that down. For the width helper, I'd check the returned pixel value for a circular gauge and for a linear scale across a few `tickWidth` inputs, so that any accidental change to the arithmetic would be caught. For the shape builder, I'd parse the XAML for Cross, Diamond, Triangle and the rectangle case. Each should load as the same element type with the Width, Height, Stretch and StrokeThickness values written in its literal, and the rectangle should still load without an explicit size.